Custom images and the generated placeholder images behave badly. Each validation check leaves a decoded image and its 40x30 thumbnail undisposed, so GDI handles and memory build up when many images are loaded. The placeholder streams come back positioned at their end, so WPF's decoder, which reads from the stream's current position, finds nothing. Both problems should be fixed so that images load reliably.

Today the validation step builds a Bitmap from Image.FromStream, scaled to 40x30, and passes it straight into IsValidImage without keeping a reference. Neither the decoded Image nor the thumbnail is ever disposed. Both hold unmanaged GDI+ resources, so they leak until the finalizer runs. I'll bind each one in a using block and call IsValidImage on the thumbnail inside it. The throw on a failed check stays inside the usings, so both objects are still disposed when validation fails. The existing rewind of the original stream before WPF decodes it doesn't need to change.

The two helpers that return a MemoryStream call image.Save and return the stream as is, so its position sits at the end. WPF's decoder reads from the current position, so the caller gets an empty read. Seeking to the beginning inside the helpers fixes this in one spot rather than at every caller. I'll note in the comment why the rewind is there. Callers that already seek themselves are probably harmless, but they still need a look. A test should check that the returned stream's Position is 0 and that it decodes into an image.